When the VPN link drops and auto-reconnect is on, a single failed reconnect leaves the service sitting in Error, and the monitor never tries again. Reconnect attempts should keep going after a failure, up to the configured MaxReconnectAttempts, so a brief outage doesn't need manual reconnecting.

The monitoring loop in VpnService reacts to a lost link only when IsConnected() is false and CurrentStatus is still Connected. A reconnect moves the status to Reconnecting. If that attempt fails, the status probably ends up as Error. From then on the condition never matches again, so the existing comment is right: a failed reconnect is never retried. MaxReconnectAttempts is therefore never really honoured beyond the first try.

I'll widen the condition so the loop also acts on Error, but only when _reconnectCount > 0. That way an Error from an ordinary failed ConnectAsync, such as the 800 case, doesn't suddenly start auto-dialling. While the status is Reconnecting the loop keeps waiting, which avoids overlapping dial attempts. I still need to check that the count is reset on a successful connect and on disconnect, and that the reconnect path stops once the limit is reached. A test should drop the node and have a first reconnect fail, then confirm a later attempt still connects. It should also confirm that no more dials happen after MaxReconnectAttempts.